Two methods in the use-case loading helper assign a value to a local variable and then return that variable on the very next line. The temporary adds nothing and reads as noise. The methods should return the value directly. Behaviour must not change.

At the end of the load method, a `UseCaseDataLocalLoadingResult` is built from `context` and `data`, stored in `result`, and then `result` is returned. `GetDisplayTemplates` does the same thing: it puts the output of `_rawDisplayTemplatesParser.Parse(rawDisplayTemplates)` into `displayTemplates` and returns it. In both places the local is never read or changed before the return, so it only makes the code longer. I'll return the constructed object and the parse result directly.

I'm keeping `rawDisplayTemplates` and `data`. They name real intermediate values, and `data` makes the construction line easier to read. The order of evaluation is the same, and so are the exception paths: the comment about errors from `GetScorerManifests` propagating out of Load still holds. No callers are affected. No new test is needed, and the existing loading tests should pass unchanged.